When a voucher with cess is exported, the party ledger amount leaves the cess out. The amount then does not balance against the other ledger entries, which do include it. The party amount should take in the cess, as it already takes in the GST totals and charges.

Right now the first ledger entry's AMOUNT is built from tcst, tvat, tsat, tigt, texp, tttax and ppmtax, less tdis and mmmtax, and then multiplied by neg. The cess total, ttax, is computed in this method but never goes into that sum. So whenever an invoice carries cess, the party line differs from the sum of the other entries by the cess amount, and the voucher no longer balances. The same gap exists in the sibling export builders, so each of them needs cess added to its party total in the same way. In some of them the cess sits in an oddly named variable, such as total_cgst_amt, and I need to check that per builder rather than assume it.

The fix is to add ttax to the positive group before applying neg. I am not adjusting the cess ledger entry instead, because that entry is already correct and it is the party line that should balance against it. The comment example stays valid, since that example has no cess. A test should check that a voucher with a nonzero cess sums to zero across its ledger entries, and that a voucher with zero cess gives the same party amount as before.